The course canvas page is fragile. It can crash when the court photo has not loaded. When new hole data arrives from the server, the page state changes and the hole view is redrawn off the UI thread. Line checks accept coordinates exactly equal to the bitmap width or height, which lie one past the last valid pixel. Each draw also leaks native SkiaSharp region objects. The page should draw reliably whether or not the court photo exists, apply downloaded hole data on the UI thread, reject out-of-range pixel coordinates, and release drawing resources promptly.

The paint routine builds the top band with `new SKRegion(rectTop)` passed straight into `DrawRegion`. The bottom region is held in a local but never disposed. These are native-backed objects, and this code runs on every repaint, so each one should sit in a `using` declaration and be released when the method ends. The same routine calls `DrawBitmap(mBmpCourt, ...)` unconditionally. If the court image failed to load, which `mbLoadError` suggests can happen, that is a null bitmap. I'll guard the call so the rest of the page (name, regions) still draws.

In the download handler, when `data` is longer than 10 and differs from `mHoleData`, the code assigns the field, writes the file and calls `ShowHole_Local()` directly. This handler probably runs on a background thread, so both the UI refresh and the field assignment should go through `Dispatcher.Dispatch`. I'm moving the assignment into the dispatched block too. That way the paint path, which likely reads `mHoleData`, never sees a new value before the refresh is scheduled. Writing the file can stay on the calling thread. One consequence: the `mHoleData != data` comparison now reads a field that is only updated later. A second identical payload arriving before the dispatch runs could trigger a redundant write and refresh, which is harmless.

Two line-check helpers validate endpoints with `x > mWidthBmp` and `y > mHeightBmp`. Valid pixel indices run from 0 to width−1, so a value equal to the width passes the check and then indexes past the bitmap. Changing both to `>=` makes the upper bound match the existing `< 0` lower bound. Both helpers have the same pattern, so both need the fix.

Tests should cover these cases. Coordinates equal to `mWidthBmp` or `mHeightBmp` should make the line checks return false, while width−1 and height−1 are still accepted. Painting with a null `mBmpCourt` should not throw. Receiving new hole data from a background thread should update `mHoleData` and refresh the hole view on the UI thread.